Nothing checks that a timed debuff on an enemy monster ends when it should. A debuff applied to a monster must lower its attack while it lasts, then wear off on its final turn so the monster's attack returns to normal. A regression test should pin this down.

CBattleCommon keeps applied buffs in BuffStat and tracks expiry through removeBuffs entries. Each entry holds a remainTurn and an index into BuffStat, and RemoveBuffOrDebuff is meant to drop expired ones. The existing tests cover monster-deck behaviour, but none covers a negative buff on an enemy in enemyBattleStat expiring. I want a test that drives this directly instead of playing full turns. I set up bat07 and mark it as my attack turn. I give the monster 20 ATK and add a -5 debuff through AddBuffData. I register the debuff in BuffStat and add a CRemoveBuff with remainTurn at turnCount + 2.

The test should pin down timing. After the first RemoveBuffOrDebuff call, the debuff still applies, so ATK is 15. After the second call, the last turn is reached and ATK goes back to 20. This checks that removal restores the stat and is neither one turn early nor late. It probably depends on RemoveBuffOrDebuff advancing turnCount or counting down remaining turns, which I still need to confirm.